The room-drawing and door-placement code carries leftover clutter that makes it harder to read. There is a local that is computed but never used, a counter that is incremented but never read, and a public draw method whose name says nothing about what it does. The many ray-casting blocks behind doorways also reuse a throwaway name for the point the sight rays aim at. I want this tidied so the code says what it means, with no change to what is drawn, which rooms are visited or how doors are placed.

The draw method named draw2 sets the depth-stencil and sampler states, then loops over every room. It draws a room when that room's bounding box meets the view frustum, using the torch frustum for the "ShadowMap" technique and the camera frustum otherwise. It has a special branch for the ground-floor main hall when the camera is on the first floor. Along the way it increments a local count each time a room is drawn, but nothing reads that value afterwards. The name draw2 tells a reader nothing. The summary comment already describes exactly this behaviour, so I will rename the method to drawRoomsInFrustum to match.

In the door-placement region, mainHallWallConnectTo works out the wall opposite wallOfMainHall with a nested ternary. Nothing later reads it: the code after it goes straight to trying wall positions at random. It is dead code that suggests a dependency which doesn't exist. I will delete it and keep the offset of 3 and the region comments as they are.

The adjacent-room drawing code has sixteen nearly identical blocks, two per door slot per wall, for doors and doors2 and for the close-primary and plain paths. Each copies a door centre into a local called temp. Where the distance check applies, the code compares that point to the camera position. It then sweeps one coordinate (X for walls 0 and 2, Z for walls 1 and 3) from the centre minus 50 in steps of 100 / playerSight.Length, and points each sight ray from standardisedPlayerPosition toward it. The variable really is the target the rays aim at, so I will call it rayTarget. I thought about pulling the sixteen blocks into one helper that takes the door centre, the axis and the connecting wall. That would be a larger, riskier change to code that decides what the player sees, and it isn't what I am after here. A plain rename keeps each block exactly as it was.

The rename has to be mechanical and complete inside each block. Every read and write of the old local must switch together, or a block will fail to compile, or worse, pick up another variable. Because each block declares its own local in its own scope, there is no shadowing to worry about. The integer division in 100 / playerSight.Length and the wall numbers passed to drawAdjacentRoom and drawClosePrimaryRoom stay untouched. I am not changing any behaviour.

draw2 is public, so the rename reaches outside this class. I still need to search the project for every caller of draw2, probably in the gameplay or rendering code that runs the shadow and main passes, and update each one. Any reflection or string-based lookup by name would also break, though that seems unlikely here. Dropping count and mainHallWallConnectTo touches nothing outside their methods.

There is no new logic to test. The useful check is that rendering is the same before and after. For a fixed seed, the same set of rooms should be drawn in both the shadow and normal passes, and the sight ray directions for each door should match. The build itself confirms that no caller still uses the old method name.